When the agent runs under mono-service on Linux, it looks for PRIVITECAgentConfig.xml in the wrong place. The service's base directory has no trailing separator, so the file name runs straight onto the folder name. The settings file should be read, auto-created and saved beside the program no matter how the host reports its base directory.

PRIVITECAgentSettings builds the config path in five places by plain string concatenation: AppDomain.CurrentDomain.BaseDirectory + "PRIVITECAgentConfig.xml". These are the File.Exists check, the XElement.Load after it, the File.WriteAllLines that writes the default lines, the XElement.Load after that, and config.Save in Set. On Windows and under plain mono, BaseDirectory ends with a separator, so this works. Under mono-service it does not. The result is a sibling path like ".../binPRIVITECAgentConfig.xml". The existence check fails, and the default config is written and later saved to that stray location instead of the program folder. I could append a separator by hand, but that would double it wherever one already exists. Path.Combine handles both cases.

I'll compute the path once, in a static readonly field built with Path.Combine. All five uses will share it, so they can't drift apart. BaseDirectory doesn't change during a process's life, so a static field is fine. Tests should check that a fresh PRIVITECAgentSettings creates the file directly under BaseDirectory, with defaults such as GatheringInterval "10" and an empty MacAddress. They should also check that a value stored with Set can be read back from a new instance. Whether other classes build paths from BaseDirectory the same way still needs a look.